Two problems show up in the verse reference links. If the RefLinks constructor throws once, every later call gets a null instance instead of a retry. The Strong's link title also prints a doubled apostrophe ("Strong''s") in the HTML. The title should read "Strong's Numbers", and a failed construction should be retried.

The Instance getter sets instanceFlag to true before it calls new RefLinks(). If that constructor throws, the flag stays true, singleton stays null, and every later access returns null without trying again. The fix is to set the flag only after construction succeeds. The lock around the check stays, so ordering within the lock is all that matters. The comment has to be rewritten to match.

The Strong's anchor builds its title with single quotes. It writes Strong''s, which is an SQL-style escape, not an HTML one, so the single-quoted title ends after "Strong". Entity-escaping the apostrophe would also work, but putting the title in double quotes keeps the markup readable. The href keeps its single quotes. Tests that assert the chapter HTML need their expected strings updated for both the inline and the Right display layouts. They should check the exact title text.